After saving a UDF setup, the preferences page re-reads the setup and rebuilds the tree branch. That code is cluttered with redundant casts: a CollectionBase cast to get Count, and a cast of Items to UdfSetupTableItemList. It should read plainly and behave the same.

Right now the post-save refresh reads the setup list through ReadCSCaseUdfSetupList, casts FeeTypeUdfSetup to CollectionBase just to read Count, and casts setupTable.Items to UdfSetupTableItemList before passing it to the RootNode constructor. The next line already assigns setupTable.Items to oResultNode.MemberList with no cast, so the Items cast is probably redundant. The CollectionBase cast suggests UdfSetupList derives from it and exposes Count directly, but I still need to confirm that.

My plan is to drop both casts and call Count and Items directly. I'm leaving the cast on FeeTypeUdfSetup[0] to UdfSetupTable, because the indexer likely returns object. Before I change anything, I need to check that Items is declared as UdfSetupTableItemList, or as a type the constructor accepts. I also need to check that UdfSetupList has no Count member that hides the base one and behaves differently. Once that's confirmed, the behavior stays the same, and a test would save a setup and check that the branch rebuilds with the saved items.